When a propagated status change arrives for a device state that has no instance, converting it to ACMS events throws. That can cost the rest of the batch its conversion. Such a state should just produce no event, with an error logged, so the other events still come through.

Right now ToAcmsEvent for a PropagatedStatusChangeEvent calls DeviceState.getInstance() and reads .Id from the result straight away. If a state has no instance behind it, that dereference throws before any of the null handling below it runs. The existing comment already admits this. Since events are converted as a batch, one orphaned state can probably keep the whole batch from converting.

I'll put the result of getInstance() in a BaseDataObject local, check it for null, and in that case log an error that names the state's InstanceId and return null. The method's later null check on eventTypes suggests null is already a normal "no event" result. Still, I need to confirm that the callers skip a null list and don't try to add its items. Catching the exception instead would hide other failures, so an explicit check is cleaner. A test should feed in a batch where one state has no instance and check that the others still convert.